When a file copy or move is cancelled, the operation still counts as finished. Work can then carry on with the source file, and a half-written destination file can stay behind. A read-only partial file also makes the cleanup throw. A cancelled transfer should be treated as not done, and its incomplete output should be removed without failing.

After the copy loop, the code sets bReady to true unconditionally, even when fBreak (the cancel flag) is set mid-copy. The later block runs whenever fi.Exists is true, and it does further work on the destination, probably moving or overwriting it or handling the source. So it also runs after a cancel, acting on a file that is only partly written. Cleanup of the partial destination only happens when fBreak is set and outOpen is true. The plain Delete call there can throw if the file is read-only or locked, which would mask the cancellation.

I'll make bReady mean "copy actually completed" by setting it to !fBreak. I'll gate the follow-up block on fi.Exists && bReady. Cleanup should also run when bReady is false, which covers a copy that failed without a cancel. Before deleting, I reset the file's attributes to Normal and catch any exception, so cleanup stays best-effort. I still need to check how the UnauthorizedAccessException path sets bReady. A test should cancel partway and check that no destination file remains and the source is untouched.